When the Dratarel integration checks the authorization status of a guide, or sends other beneficiary data blocks, it always declares the attendance as a newborn one ("S"), even for adults. So an adult consultation asks for authorization as not a newborn, but its status query then says the opposite. The operator can see a request that does not match the original one. Every place that fills the beneficiary's newborn flag, for consultation, SP/SADT and hospitalization guides, in the TISS versions served by Dratarel, should send what the guide itself says.

Several builders in the Dratarel integration fill ct_beneficiarioDados with atendimentoRN = dm_simNao.S, a fixed value. This happens for consultation guides, for SP/SADT guides and, in one of the classes, for hospitalization guides, spread over three classes. The guide objects already carry an AtendimentoRn value, and there is a BoolToSimNao conversion to the sim/não domain type. The test I am writing expects the consultation request for an adult to send "N", so that path probably already reads the guide. The fixed "S" sits in the other paths, the status query among them, so the two messages for the same guide disagree.

The fix is to replace each fixed dm_simNao.S with the owning guide's AtendimentoRn passed through BoolToSimNao: guiaConsulta, guiaSpSadt or guiaInternacao, whichever builds that block. I could instead default the flag to "N", but that would just move the wrong answer onto real newborn attendances. The guide is the only source that knows, and using the same conversion the request path presumably uses keeps both messages consistent by construction. Other fields in these blocks, such as nomeBeneficiario and numeroCNS, stay as they are.

A guide that never sets AtendimentoRn, like the adult in the test, should come out as "N". That relies on the property's default and on how BoolToSimNao treats it, which still needs a look if the property turns out to be nullable. I need to hit every occurrence of the fixed value in all three classes. A missed one would leave one message type still contradicting the request, so a search over the Dratarel classes for dm_simNao.S is worth doing before I finish.

The test builds an adult GuiaConsulta with Eletiva attendance and runs it through Dratarel30201 and Dratarel30500. For each, it calls both SolicitacaoConsulta and StatusAutorizacaoGuiaConsulta. It parses each XmlEnvio, finds the single atendimentoRN element by local name so namespaces do not matter, and asserts "N" in both. It also asserts the status comes back Autorizado, so the status call still works end to end against the test host.